A half-empty water bowl can currently be cleaned with any tool. Pressing the broom and clicking one resets it to a full water bowl, even though only the drain is supposed to handle it. Only the drain should clean a half-empty water bowl, and other tools should leave it unchanged.

In the bowl-cleaning branch of `Cleaning`, the half-empty water bowl case checks only that `foodBowl` is set, that its sprite is `GlobalSpriteStorage.halfEmptyWaterBowl`, and that the hit object is not on the "selected" layer. It never looks at which tool is active. That contradicts the comment above it, which says the extra case exists to stop bowls being cleaned with the wrong tool. The fix is to also require `ActiveToolID == 2` in that condition. I'm inferring that 2 means the drain, because the case runs DrainCleaning. It is a one-clause addition in the same style as the tool checks elsewhere. I'd rather not restructure the switch.

For the test, I first wait until the water bowl shows "HalfWaterBowl", refilling empty bowls as needed. Then I use the broom on it and assert the sprite is still "HalfWaterBowl". After that I use the drain and assert both the sprite and tag become "WaterBowl".